Exporting subsidy details from the admin list ignores the brand the list is filtered by. Rows from every brand end up in the spreadsheet, even though the on-screen list shows only one brand. The export should honour the selected brand so that it matches what the admin sees.

Today ExportExcel in the subsidy detail controller takes the model fields plus MerchantNo, MerchantName, MakerCode, RealName, TradeMonthSelect and SubsidyTypeSelect. It appends extra clauses to the where string, for example TradeMonth from TradeMonthSelect with its dash stripped. Nothing reads a brand selection, so the export returns records for every BrandId. The list page probably already filters by BrandIdSelect, and the export request carries that same value. The export should accept it too.

I'll add a BrandIdSelect string parameter. When it is non-empty, I append "and BrandId=" with the value parsed through int.Parse, the same pattern the month clause uses, which also keeps raw text out of the SQL. An empty value means no brand filter. The export call from the front end probably needs to send BrandIdSelect, and that still needs a look. A test should create two rows that share a MerNo but have different BrandIds, export with one brand selected, and expect exactly one row back.